The GUI-spawning code in GUI2D clutters its prefab instantiation with explicit casts on the result of `Instantiate`, even though the loaded prefab already carries the right type. Clean this up so the code reads simply, with identical runtime behaviour, in step with the same tidy-up elsewhere in the project.

In the method that shows a screen by `eID`, each branch loads a prefab with the generic `Resources.Load<T>` (HUD, ResultsGUI, or a `GUI_Base` named after the id) and then casts the result of `Instantiate`, for example `(HUD)Instantiate(...)`. Because the argument is already typed as `HUD`, `ResultsGUI` or `GUI_Base`, the generic `Instantiate<T>` overload probably applies and returns that same type. That makes the casts redundant noise rather than conversions that do anything. I drop them and keep the typed loads, since those are what make the return types line up.

Nothing else in the branches changes. `AddGUI`, `StartCoroutine(...Show())` and the `Init` calls on HUD and ResultsGUI stay as they are. A null prefab would still fail at `Instantiate` just as before. The same cleanup of `as Car`/`as Bike` and redundant numeric casts is going into other files. A test only needs to confirm the project compiles and each screen type still spawns.